When the server clock is ahead of local time, the rules text for the 0:00–8:00 server-time window shows garbage such as negative hours and minutes. It should always show a valid local clock time between 0:00 and 23:59, whatever the server-to-local offset.

Right now diffServTime is serverTime minus DateTime.Now. I subtract it from 0:00 and from 8:00, then format the result's Hours and Minutes. When the server is ahead, 0:00 minus a positive offset is a negative TimeSpan. Its Hours and Minutes components come out negative, so the label reads like "-3:-30". When the server is far behind, the value can also run past a day. Hours already drops whole days, so only the negative case is really broken.

I plan to normalise the ticks into a positive span. Taking the ticks modulo TicksPerDay puts them strictly between minus one day and plus one day. Adding one TicksPerDay then makes them positive, and Hours and Minutes wrap as a clock should. A second modulo isn't needed because the day component is never printed. At an exact multiple of a day the result is one full day, which prints as 0:00. Minutes still truncate any seconds in the offset. A test should cover offsets of zero, positive, negative, and more than 24 hours, and check that both strings stay in the 0:00–23:59 range.